In the highlight handling of ObjectSelectionScript, the number parsed from an object's name sits in a variable called `result`. That name says nothing about what the value is. It is the object's index into `Data.aObj`, and it drives the highlight check, the tooltip title and the cursor. Both the "selected" and "side" highlight cases use it, so anyone reading or changing that code has to work out its meaning from context. I'd like the variable to have a name that says what it holds, with no change in behaviour.

Today, in the `HighlightState.Highlight_Selected` case, the switch declares `int result` and fills it with `int.TryParse(obj.name, out result)`. If the parse fails, it throws the long German exception about interactive objects and `AllowDuplicates`. The value then feeds `Data.isHighlightable`, `GetInteractionTitle`, and both arguments of `DetermineCursor`, where it also indexes `Data.aObj[result, 0]`. The `Highlight_Side` case declares nothing of its own. It reuses the same `result` through another `TryParse` and follows the same path with the small tooltip size and the "InSceneTT" key.

The problem is only readability. `result` is the generic name that `TryParse` examples use, and here the variable lives across two switch sections, each about forty lines long. A reader who lands in the side case sees `result` with no declaration nearby and has to scroll up to learn that it is the object's index. Calling it `objIndex` says what it is right where it is used, and it reads naturally next to `Data.aObj[objIndex, 0]`.

I'm keeping this to a plain rename of every use in both cases. The code invites more. It calls `int.Parse(obj.name)` again when it indexes `Data.aObj[..., 6]` for the tooltip text, and those calls could use the parsed index instead. The two cases are also nearly copies of each other and could share a helper. Either change would make the diff larger and would mix a behaviour-neutral rename with restructuring. Swapping `int.Parse` for the variable is probably harmless, since the earlier parse has already succeeded by then. Still, I'd rather do that as its own step, so this change stays easy to review as a rename.

Scoping is the thing to check. In C# all sections of a switch share one declaration space. So a variable declared in the `Highlight_Selected` section can be used in `Highlight_Side`, and the `out` argument definitely assigns it there. The rename keeps the declaration in the same place, so this keeps compiling as it does now. What I still need to check is whether any other `objIndex` is declared elsewhere in the same method, in an enclosing scope or a later case. That would cause a name clash. The `int id` locals sit inside nested `if` blocks in each case and don't affect this. I also need to find any other use of `result` further on in the switch. If the later sections rely on the same variable, they have to be renamed too, or the code won't compile.

Nothing outside this method depends on a local variable's name, so no other file should need touching. The exception messages, tooltip keys, sizes and the call to `Data.inputInterpreter.ActivateClickButton()` stay exactly as they are.

For testing there is no new behaviour to pin down. The main check is that the project compiles, which also catches any use of the old name I missed. After that I'd do a quick manual pass in a scene. Hovering a highlightable object should still show the normal tooltip with the right title and cursor. A side-highlighted object should still get its small "InSceneTT" tooltip. An interactive object whose name isn't a number should still raise the same exception. If the project has tests around `GetInteractionTitle` or `DetermineCursor` inputs, they should pass unchanged.